The certification form's type grid still loses types under Mono. When a user types several types one after another into the grid's empty last row, or adds a second certification and types its types, only some of them reach the database. Every type typed should be saved against its own certification, including one still being edited when the form closes. Rows started and left empty should be dropped, with no duplicates, so the stored types match what the user entered.

Right now CertForm's UpdateDB relies on endGridEdit. That helper only rescues the single value still in the grid's editing cell when the current row has no DataBoundItem, and adds it through addCurrentRow. That covers the last type typed. It does nothing for the rows typed before it, because Mono's grid binds only the first new row typed into. After that, UpdateDB deletes added certtypes rows whose CertType_Type IS NULL. The list maintenance form already avoids this by keeping each grid's new row bound. I'm assuming keepGridNewRow does that; it is the routine whose end sits just above, and I still need to confirm how listMaint registers its grids. At save, SaveLists ends the edit, turns off AllowUserToAddRows, and deletes added rows whose first column is null or empty. So the cure is to call keepGridNewRow on CerttypesDataGridView at load, and to move that save-time loop into a shared endGridRows in this module. endGridEdit then has no purpose and goes.

Edge cases matter here. endGridRows filters on Columns(0).DataPropertyName, so I need to check that the type grid's first column is CertType_Type. Otherwise empty rows would be judged by the wrong field. The ISNULL(...,'') test also drops blank strings, which the old IS NULL check did not. CertForm stays open after a save, so UpdateDB must set AllowUserToAddRows back to True at its end; listMaint's comment says the grid starts no new row meanwhile. The test should type three types for one certification and two for a second, with the last still in its cell at exit. It should check each certification's types and that exactly five certtypes rows exist. TypeInLastRow moves into TestSupport so both test classes share it.